When a remoting `Run()` is called with null settings or a settings object without a response, it crashes with a null reference. It should reach its existing validation check and handle the missing data there. Callers should get the intended error handling, not an unhandled exception.

Right now `Run()` opens by setting `m_settings.response.status` to `RemoteResponse.Status.SYSTEMERROR`. That happens before the check that tests `m_settings == null` and `m_settings.response == null`. So a null `m_settings` or a null `response` throws on the very first statement, and the validation that follows can never catch it. The comment on that line even says so. The default-to-SYSTEMERROR idea is sound; it is only in the wrong place relative to the guard.

I could move the assignment below the validation block. But that block probably returns early or reports its own failure, and I don't want to change what status is set on the paths it handles. So I keep the assignment where it is and guard it with the same two null conditions. When both exist, behaviour is unchanged. When either is null, control falls through to the existing check. A test should call `Run()` with null settings, and then with settings whose response is null, and confirm there is no null-reference exception.